Every protocol handler registration has to cast PrtclState values to int before passing them to HandlerStub, including when it combines LOGIN and GAME. This clutters each registration and loses type safety. Registrations should accept the state enum directly, flags combined with | included.

Right now each handler module, the marry one included, builds its HandlerStub with (int)PrtclState.GAME. UEPrtclMisc writes (int)PrtclState.LOGIN | (int)PrtclState.GAME. The cast is needed because the HandlerStub constructor probably takes an int state mask. That means any integer can be passed by mistake, and the intent of "these are PrtclState flags" is lost at every call site. I'd rather have HandlerStub take the enum, so callers pass PrtclState.GAME and combine with | on the enum itself. For that, PrtclState probably needs to be a [Flags] enum, if it isn't already. Then whatever compares the current state against the stub's mask inside the handler can stay an int-style bitwise check, or cast once internally.

This touches every UEPrtcl* registration block: marry, league activity, team, team platform, home land, misc and the rest. Each one drops the casts, with no behaviour change intended. One way around the call-site churn is an overload that keeps the int version, but then the loose int path stays open, so I'll switch the constructor's parameter type instead. A test should check that a stub registered with LOGIN | GAME still dispatches in both states, and that a GAME-only stub is still filtered out during LOGIN.